The footer text configured in D2FileFooterText does not end up in the footer written to D2 files. It gets copied into the header buffer instead. The configured footer should be stored in the footer field so the appended footer block carries the intended text.

This method builds the footer data before appending it to the file at filePath through a FileStream opened in Append mode and a BinaryWriter. It copies m_feacherName into feacherName. It then turns SVTilingConfig.Instance.D2FileFooterText into a char array, m_temp. That array is copied into HeaderTextBuff rather than FooterText. The footer text field therefore probably stays empty or stale, and HeaderTextBuff gets overwritten by mistake. That looks like a copy-paste slip from the header-writing code.

The fix is to make FooterText the destination. I also need to bound the copy length by FooterText.Length so the Math.Min clamp matches the target, because the two buffers may differ in size. Text longer than the buffer is truncated, and shorter text leaves the rest of the buffer as it was. I still need to check how FooterText is allocated and written out. A test should write a footer with a known D2FileFooterText and read back the footer bytes to confirm the text appears there and the header area is untouched.